The app's module catalog registers only the access-control and general modules, both on demand. Nothing registers the application module, which holds the sign-on pages. Those pages must be available when the app starts, before anyone signs on. The other modules should keep waiting until sign-on, when the system's licence is known.

ConfigureModuleCatalog currently calls the base and then adds Lantedor.Mobile.AccessControl and Lantedor.Mobile.General with InitializationMode.OnDemand. Nothing adds Lantedor.Mobile.Application, so the sign-on pages it holds probably never get registered at start. The other modules stay on demand because whether they apply depends on the licence and features. Those are only known after sign-on, which matches the IsSupported check on licence and feature attributes added elsewhere.

I'll add the application module with the default initialization mode, which I take to be when-available, and I won't make it on demand. It has to be initialized before navigation to sign-on, and nothing triggers it later. I'll place it before the on-demand modules and leave a comment explaining the split. The shared services it relies on, such as settings, theme, time format, thumbnails and tiles, are now registered in RegisterTypes.

A test should check two things. The application module should initialize at startup. AccessControl and General should stay uninitialized until they are requested after sign-on.